The CRM code file in VelvoRia.Core.CRM carries using directives for namespaces it no longer draws on. They add noise, hide the file's real dependencies, and can get in the way of broader cleanup across the solution. Only the imports the file actually needs should remain.

This CRM file currently imports VelvoRia.Core.Common, VelvoRia.Core.Egoras, VelvoRia.Core.ObjectSerialization, VelvoRia.Persistence.Metadata and VelvoRia.Core.Comunicaciones alongside the namespaces it really uses. I believe nothing in the file resolves a type through those five anymore, so I want to drop them. Several other files are getting the same trimming at the same time. In some of them the exception wrapper is also being renamed to OrathorException, and in one of those the unused VelvoRia.Core.Common import is going away as well. Before removing each directive, I still need to check that no type in this file resolves only through that namespace, including extension methods and attribute types.

I am keeping the remaining imports, such as Comunes, Instances, Util, Persistence.CRM, Seguridad and System.Linq, untouched. I am not reordering or collapsing them, so the edit stays minimal and easy to review. Runtime behaviour does not change. The real check is that the project compiles cleanly and yields no new ambiguity errors. Existing CRM tests should pass without modification, so I see no need for a new test.